The door puzzle scripts reach their own transform and game object through `base.`, as in `base.transform` and `base.gameObject`. This reads as though a base-class override were involved, which makes the drag-handling code in Door030Box and similar classes harder to follow. Member access should be written in one consistent form across these scripts, and gameplay must stay exactly as it is.

In Door030Box, `UpdateBtnPosition`, `CalculateNewPos` and the press handler all go through `base.transform` and `base.gameObject`. They read the position, write it back, pass the object to `tk2dUIManager.Instance.GetUICameraForControl`, and compute the drag `offset`. As far as I can tell, neither `transform` nor `gameObject` is redeclared in the class, so `base.` adds nothing. It only suggests a hiding or override that probably is not there. Elsewhere the class already uses `this.` (`this.uiItem`, `this.offset`, `this.isBtnActive`), so I switch these accesses to `this.` to match. The other scripts are different. Door060Gas and Door056Nozzle use bare `transform` and `gameObject`, which matches their existing unqualified style. Door025Tors and Door027BtnController use `this.` for `gameObject`, `enabled` and `Invoke`. In each file I follow the style it already has instead of forcing one prefix everywhere.

This stays a behaviour-neutral cleanup only if nothing in the hierarchy hides `transform` or `gameObject`. I still need to check tk2dUIBaseItemControl for such members before relying on that. The clamping on `uiItem.transform.localPosition` and the rest of the drag logic stay exactly as they are. A test should confirm that dragging the box still follows the touch with the same offset, and that the x clamp still snaps the UI item to (1.6, -2.4, -3).